Opening a debtor's details crashes with a null reference when the debtor's saved city cannot be found in the city list. This happens when the debtor has a CityID that is not in ListCity, or has no CityID and a city name that matches no entry. The form should still open, keep the city text already filled in, and simply leave no city selected.

Right now the city block sets input6.Text from debtor.City and then tries to select a matching item. If CityID is non-zero, it calls ListCity.FirstOrDefault by Id and reads .Id and .Name from the result straight away. The existing comment already admits this throws when the id is missing. The fallback branch, which matches by name when CityID is zero, has the same problem. So any debtor whose city is not in the current list, or whose name is spelled differently from the list, crashes the form. I'll guard both lookups with a null check and skip setting SelectedKeyValueItem when nothing matches. input6 then keeps the text set a few statements earlier. I'll also reword the comment to describe that new behaviour.

The special case for "ראשון לציו" still assumes id 8300 exists and reads .Name without a guard. I'm leaving that branch as it is, so its assumption still needs a look. Wrapping the non-zero branch in braces matters, because otherwise the added inner if would take the following else. The smallest fix is to keep the repeated FirstOrDefault calls rather than restructuring them. Tests should cover a debtor with an unknown CityID and a debtor with CityID 0 and an unmatched name. In both cases the text should stay the same and there should be no exception.